The server framework code has small readability problems. One handler method name is misspelled as OnGetOwnershiById, and one loop variable in the cash update handler carries an underscore prefix that looks like a private field. Nearby API methods also store parse results in pointless temporary variables. The wanted outcome is cleaner, correctly spelled code with no change in behaviour.

The handler for "PD:Client:Framework:GetOwnershipById" is declared as OnGetOwnershiById, which is a typo. I'm renaming it to OnGetOwnershipById. The event string in the attribute stays the same, so routing is unaffected. It is internal, though, so I still need to search the project for any direct callers before renaming. In the cash update method, the foreach loop over Players uses _player. That name reads like a field, and renaming it to player keeps the convention consistent. I have to confirm that no other local or parameter called player is in scope in that method, or the compiler will reject the shadowing. The early return on a non-null source suggests no [FromSource] player parameter exists there, but I'll check.

In the API classes, the same cleanup applies. Methods that assign a Parse result to a local and then return it, or null-coalesce it, can return the expression directly. The null checks, try/catch blocks and null returns stay as they are. No test needs to change. A build, plus a quick check that the ownership event still resolves, is enough.